The loading bar script stores the rectangle for the splash image in a private field misspelled as "spashRect". That makes the code harder to read and search: anyone looking for splash-related drawing code can miss it. The field should be spelled correctly, and the splash screen and loading bar should look and behave exactly as they do now.

In LoadingBarGUITexture, the private Rect that holds the splash image bounds is named spashRect. It starts as a fixed rectangle of -512, -384, 1024 by 768. setUpSplashRect then replaces it with a rectangle centred on the screen, built from startX, startY and the original width and height. The drawing code passes it to GUI.DrawTexture together with splashTexture, just before the bar and bar cover are drawn. The typo breaks no behaviour. It only hurts readability, and the field is easy to miss when searching for "splash".

I am renaming it to splashRect and updating all three places: the declaration, the assignment in setUpSplashRect and the DrawTexture call. I am not changing initial values, centring math or draw order. The field is private and not marked serializable, so probably no scene data or other class refers to it by name. Still, I will do a quick project-wide search for spashRect to be sure. A test of visual behaviour would only confirm that the splash image still draws centred under the bar. The compiler catching any missed reference is the main check.